The NVR "other alarm" panel (HDD and video-lost alarms) is out of step with the rest of the NVR setup views. It passes a status object that the class never declares, and it uses a setup-menu identifier that does not match the NVR naming its sibling views use. This panel should build again and read and write its alarm settings under the correct NVR menu.

OtherAlarm's get and set paths pass _objAlarmStatus by ref into DevSetDetectionBusiness.HandleGetOtherAlarm and HandleSetOtherAlarm. The constructor comment says it is created up front so reads and writes always have an object to fill. But the class has no field of that name next to _objDevParams and _objDevSetupParams, so it probably does not compile. The calls also pass DeviceSetupMenu.NumsDetectionOtherAlarm. The sibling views are moving to NVR-prefixed entries: AlarmLinkage uses NVRHDDAlarm, VideoAlarm uses NVRVideoAlarm, and the settings view's switch uses NVROSD, NVRDetection, NVRSchedule and the rest. So the right value here is DeviceSetupMenu.NVROtherAlarm. I still need to check that this member exists in the enum and that the business layer routes it to the other-alarm command.

I'll declare a private NVROtherAlarmStatus _objAlarmStatus with a short doc comment. That matches _objHDDAlarmStatus and _objVideoAlarmStatus in the sibling views. I won't make it a local or a shared object, because the read fills it and the later save sends that same object back. The constructor still creates it before any read, so a save before the first read still has an object to send. The get call keeps 255 as its first argument. The checkboxes still refresh even when the read fails and still treat any value other than 1 as unchecked. A test should check that both get and set carry the NVR other-alarm menu id, and that a save right after construction does not throw on a null status.